In the MyIntervals class and the map control, references to MyLegend are ambiguous or fail to resolve, probably because the legend type now sits inside a Legendes namespace or container. Adding intervals that create legend entries should build again without touching how legends behave.

Today MyIntervals.Add builds a new legend entry with a bare `New MyLegend` in two places. The first is the branch taken when NewLegend is true. The second is inside the category path, guarded by CategorieExiste so that duplicate categories are ignored. Both copy Stat and Categorie from the interval, and TexteOrigine from Categorie. The type probably now lives under Legendes, or another MyLegend clashes with it, so the unqualified name no longer points at the intended class. I qualify it as Legendes.MyLegend rather than adding an Imports at the top of the file, because an import could reintroduce the same ambiguity if a second MyLegend is in scope.

The property assignments stay exactly as they are, so behaviour should not change. The same qualification is needed where CartesControl reads mLegends.Item(0), and I still need to look for other bare MyLegend references, for example in MyLegends itself. A test should check two things. Adding an interval with NewLegend set creates one legend whose Categorie and TexteOrigine match the interval. Adding a duplicate category creates no second legend.